The event handlers in the WDAViewer forms carry names that no longer match the controls they serve. The record-table paging controls are toolstrip items (tsCmbRecPerPage, tsbRecFirst, tsbRecPrev, tsbRecNext, tsbRecLast), but their handlers are still named as if they were a plain combo box and buttons (cmbRecPerPage_…, btnRec…_Click). Elsewhere the zoom buttons use generic toolStripButton names, and the analog X grid's handlers say XAxis. This makes the code hard to search and the designer wiring confusing. Each handler should be named after its control, with behaviour left exactly as it is.

Right now the record-table form's designer code wires tsCmbRecPerPage.SelectedIndexChanged and KeyPress to cmbRecPerPage_SelectedIndexChanged and cmbRecPerPage_KeyPress. It wires the four paging toolstrip buttons to btnRecFirst_Click, btnRecPrev_Click, btnRecNext_Click and btnRecLast_Click. The controls were probably once a ComboBox and Buttons and were later moved onto a ToolStrip without their handlers being renamed. The same kind of drift shows up elsewhere: tsbZmIn and tsbZmOut point to toolStripButton1_Click and toolStripButton2_Click, and dtgvXAna points to dtgvXAxis_… handlers.

The fix is a pure rename. Each handler takes the controlName_EventName form the designer would generate today, and both sides change together: the method declarations in the form's code file and the += lines in InitializeComponent. I'm keeping the event wiring where it is and leaving the method bodies alone. calPage, ShowRecordTable, the curPage and nPage checks and the tsCmbRecPage updates all stay exactly as they are, so behaviour can't shift.

Whatever else can't find a handler after the rename needs to be tracked down. The tests call handlers by name through reflection (Ui.Call with "cmbRecPerPage_KeyPress", "btnRecNext_Click" and "dtgvXAxis_CellContentClick"). Those calls compile no matter what the strings say and only fail when they run, so each string has to move to its new name. I should also search the project for any other string or nameof reference to the old names. Any .resx or form-state files probably don't name handlers, but that is worth a quick check. Missing a designer line would show up as a compile error, so the designer files are the easy part.

For tests, the existing record-table scenario already pins down the paging behaviour. Pressing Enter in the per-page box leaves an empty range empty. Moving to the next page of 120 rows gives 20 rows starting at record 101, and with a per-page of 100 and 110 rows it gives 10. Running that test unchanged apart from the handler names, along with the X-grid selection test, shows the rename kept the same code on the same events.